In the CRM spatial-release task, the sentence played is drawn at random from the talker's recordings, independently of the call sign the engine picks as the target. Answers are scored against a call sign the listener never heard. The talker should speak the chosen target call sign, and the maskers should speak different ones, so that scoring is meaningful.

Today SpatialReleaseEngine.NextCallSignTarget builds the target from a random colour and number. On the stimulus side, the CRM sentence comes from ModuleLibrary.ReadRandomWav, which picks any wav in the module. The two draws never meet, so the target is unrelated to the audio. The fix is to make the stimulus speak a given item. GetSentence takes a call sign and reads <Colour><Number>.wav, and the maskers get call signs that exclude the target. This means the set of valid call signs must live in one place. I am putting a static CallSigns array on SpatialReleaseEngine, built from Colors × 1..NumberCount. The scene builder's private CallSignResponses can then go, since it duplicated that set. The target draw goes through SpatialReleaseLibrary.GetCallSign so that target and masker choices come from the same list.

A few edge cases matter. An item may be null when nothing supplies one, so Render falls back to a random call sign. Masker exclusion has to use the resolved item. Recordings must exist under exactly those names. Tests should run the stored CRM Grid and CRM Pipes assessments and answer with the call sign shown as playing, rather than a fixed "click Blue1".